The TCP client class in the Networking namespace exposes its public methods as Connect2, Receive2 and Send2. The "2" suffix is confusing and doesn't match the names callers would expect. The methods should be renamed to plain Connect, Receive and Send, and the comments that refer to them should be updated too.

The client's three public entry points are Connect2(host, port), Receive2(buffer, start, size) and Send2(buffer, size). All three set ResultCode and return an int. Nothing in the method bodies depends on the "2" suffix, and it is unclear what it was meant to tell apart, so I am dropping it to get Connect, Receive and Send. The signatures and behaviour stay as they are. Connect still keeps an existing live connection and reports success. Receive still waits on WaitForData using receiveTimeout. Send still ignores sendTimeout and disconnects on any failure. The comment inside Send names Connect2, so I am updating it to say Connect.

This is a public rename with no compatibility aliases, so every caller across the project that uses the old names probably needs updating in the same change. I still need to search for Connect2, Receive2 and Send2. I should also check whether the class now has any member named Connect, Receive or Send that would clash with or ambiguously overload the new names. A test only has to confirm that the renamed methods compile and behave the same as before, for example that Connect returns the same ResultCode when a connection is already live.